Looking up a concept's code by a given rótulo throws a NullReferenceException when any of the concept's codes has lost its rótulo, because the rótulo was removed. The lookup should skip those codes and still return the matching code, or null if none matches.

ObtenerCódigo has two paths. Given a null rótuloAUtilizar, it returns Códigos.First(), which throws when the concept has no codes. Given a non-null rótulo, it runs FirstOrDefault with the predicate código.RótuloDeCódigo.Equals(rótuloAUtilizar). When a rótulo is removed, a code can be left with RótuloDeCódigo set to null. The predicate then calls Equals on null and throws, but only if the enumeration reaches that code before a match. So whether the lookup fails depends on the order of the codes.

The fix is to compare from the other side, rótuloAUtilizar.Equals(código.RótuloDeCódigo). On that branch the rótulo we were given is already known to be non-null, so a code with no rótulo just compares unequal. I could add an explicit null check on the code's rótulo, but swapping the operands is enough and keeps the expression short. One assumption needs checking: the Equals on RótuloDeCódigo must return false for a null argument rather than throw. If it is a custom override, it needs a look. The null-rótulo branch keeps its current behaviour. Tests should cover three cases: an orphaned code placed before the matching code still returns the match, orphaned codes with no match return null, and a null rótulo still returns the first code.